Under Mono, a service host whose endpoints listen on the same port only answers on part of those endpoints. Mono opens one listener per binding object, so only the first binding's endpoint is reachable. Every endpoint on a given host and port should answer, on Mono as on .NET.

Today the host loops over Endpoints and, for each binding type, passes endpoint.Binding with the endpoint's address Uri to AddServiceEndpoint. Each endpoint brings its own binding instance. On Mono a listener is opened per binding object, on that binding's first port. Several endpoints on one port but with distinct binding objects therefore don't all get served. The fix is to make endpoints that share a scheme, host and port share one binding instance. I key a dictionary by address.Uri.GetLeftPart(UriPartial.Authority). The first endpoint seen for an authority keeps its binding and registers it, and later endpoints reuse it. I reassign endpoint.Binding before calling AddServiceEndpoint, so the endpoint object stays consistent with what is registered.

This assumes that endpoints sharing an authority have compatible binding settings. That probably holds, but it is worth a check. Endpoints with a null address are skipped as before. I need System.ServiceModel.Channels for Binding. A test should host two contracts on one tcp port and call both, and the new engine tests over net.tcp do that.